Nothing today proves, from the user's side, that a data set built in the editor actually drives the labels. A user opens the data set command from the main window, types a few rows, presses OK, then adds a text and a linear barcode from the Edit menu and links each to a column in its properties dialog. Each label number should then show its own row, and printing labels 1 to 3 should produce barcodes that scan back to each row's code. We want a test that walks that whole path through the real menus and dialogs, so any regression is caught.

The existing tests in this class work closer to the data layer. One saves a document with a data set through DesignSpace.saveToFile and reopens it with loadFromFile, then checks that the linked text shows the right row for the label number. None of them starts from the main window's data set command or sets up links through the component dialogs. So the user's real path is not covered: editor, OK, Edit menu items, properties dialogs, label number, print preview.

I'll drive it the way a user does. I click miToolsDataSetsCreateExternalData, find the single frmExternalDataEditor among the MDI children, and add three rows to the DataTable behind DataGrid1. Each row gets a code built as "AB00" plus the next row number, and a name: first, second, third. Then I press butOK. Next come miEditAddItemText and miEditAddItemBarcodeLinear, each followed by miEditProperties. The AsUser helper takes a callback for every form that appears. In it I skip anything that is not a frmDDSubComponent. Otherwise I set cmboValueType to "Linked" and choose nudSourceColumn: 1 for the text, 0 for the barcode. For the barcode I also set nbTop to "0.4", so it probably doesn't sit on top of the text. Then I press butOK.

To check the label numbers, I step doc.nudCurrentLabelNumber from 1 to 3. Each time I collect the Value of every component's DDLinkedSubComponent. The order of layeredDDComponents shouldn't matter, so I sort the values before comparing. The expected set is the three codes plus the three names.

For printing I use the PrintingLayout of LabelComponent1. I set the range to 1 through 3 with setPrintRange and swap in a PreviewPrintController, so no real printer is needed. Then I call Print(True). Each preview page image goes through TestSupport.ReadBack with "Code39". The decoded text may carry trailing content, maybe a check character, so I compare only the first five characters, after sorting, against AB001 to AB003. The read-back confirms the barcode renders each row's data, not just stores it.

I'll also assert that the list returned by AsUser is empty. That list probably holds any unexpected message boxes or forms the callback didn't handle. CloseAll sits in a Finally block so a failure doesn't leave windows open for later tests. If the link setup or label stepping ends up needing real product changes, I'll look at those separately. This test should pin down three things: no stray dialogs, the right row values per label number, and scannable Code39 output for each row.